Several internal members in the chart library have opaque names such as `M1`, `J2` and `ahp`, which say nothing about their purpose. Reading and maintaining axis and scale code is hard as a result. Give these members descriptive names. Rendering and property-notification behaviour must not change.

In this file, the axis drawing path ends by calling `StripePainter.M1`. It passes the graphics object, the orientation, `!b.m_bDetecting`, the chart's inside color, the axis color, the bar rectangle by reference, the thumb ratio `(ViewMax-ViewMin)/(ScaleMax-ScaleMin)`, `FirstTickIndex` and `TickCount`. The name `M1` tells a reader nothing. Renaming it to `Setup` conveys what the call does. The argument list stays exactly as it is.

This is a pure rename, so every caller and the declaration on `StripePainter` must change together. The same rename effort covers the axis properties, where `Scale.J2` becomes `ApplyProperties` and the backing field `ahp` becomes `MyFont`. The `bNotify` guard and the flag combinations each setter sends must stay untouched. I still need to search the project for any remaining references to `M1`, including reflection or string lookups. No dedicated test is needed beyond the build. Rendering the scrollbar stripe and setting axis properties should still produce the same output and notifications.